The PIN screen uses a hard-coded length of 4 in several places. It appears in the create, enter and confirm instructions, in the check that submits the PIN automatically once it is complete, and in the Android check that warns about a short PIN. Because the number is repeated, the app can end up telling the user one length while checking another. Changing the PIN length also means finding every copy by hand. The PIN length should be defined once and used everywhere, so the wording and the checks always agree.

Right now the security PIN view model passes a literal 4 to string.Format for every instruction it builds. That covers SecurityPinCreateInstruction in the initial-state branches and after a mismatch, SecurityPinEnterInstruction when a PIN already exists, and SecurityPinConfirmInstruction when moving to the confirm step. The setter for Pin also compares Pin.Length to 4 to decide when to schedule EnterPin after a 250 ms delay. On Android, the view's Done handler checks whether ViewModel.Pin is non-null and shorter than 4. If so, it shows SecurityPinLengthMessage formatted with 4 and marks the event handled. So the same number lives in at least eight places across two projects.

The cause is simply that the length was never named. The localized strings already take the length as a format argument, so the text is ready to follow any value. Only the call sites pin it to 4. If anyone changes one of them and misses another, the instruction could ask for one length while auto-submit fires at a different one, or Android could reject a PIN the view model would accept.

I'll use a single constant, AppConstants.PinLength, in the Lantalia.App.Config namespace and reference it from both the view model and the Android view. A private const inside the view model would be the smaller step and would tidy that file. But the Android view needs the same value, and reading it through the view model would couple the view to an internal detail. A config-level constant both projects can import is the simplest way to share it, so each file gains a using for Lantalia.App.Config.

The comparisons keep their current meaning. Auto-submit still needs the length to equal the limit exactly. A PIN that somehow gets longer still won't trigger it, and I'm not changing that here. The Android check still treats a null PIN as unchecked and still uses strict less-than. The comment above that check still says "shorter than 4 characters". It should probably be reworded to refer to the configured length so it doesn't go stale. I still need to look at the iOS view, any input max-length settings in layouts, and any PIN validation in services for other hard-coded 4s that should use the same constant.

A test should set up the view model in each state and assert that the instruction text is the localized string formatted with the constant. It should also check that typing one fewer digit than the constant does not schedule EnterPin, while reaching exactly the constant does. On Android, a Done action with a PIN one shorter than the constant should show the length alert. A full-length PIN should not.